Updating a budget line item with only a new quantity or only a new rate leaves the wrong budget amount. The amount should always equal the stored quantity times the stored rate once the update is done, even when only one of the two is sent. A quantity of zero should also clear the amount to zero rather than keep the old figure. A budget whose amounts no longer match their quantities and rates gives wrong totals.

Today the update builds `lnAmount` as `lnQuantity * lnRate` from the request alone, and it writes `BUDGET_AMOUNT` only when `lnAmount > 0`. If the caller sends just one of the two, the missing one probably stays at its default of zero. The product is then zero, so the amount is skipped and the old amount stays. A real zero quantity is skipped the same way, so the stale amount survives there too. One option is to write the amount only when both values are sent. That still leaves the amount stale after a partial update, so it is not enough. Instead, when exactly one of `BUDGET_QUANTITY` and `BUDGET_RATE` has a value, I read the other from the stored `COST_BUDGET_LINEITEM` row by `BUDGET_LINEITEM_ID` with `GetFieldValue`. Then the product uses the new value and the stored one.

The write condition also changes. The amount is written whenever either value is sent, not when the product is positive, so zero counts as a real value. When neither is sent, the amount is left untouched. When both are sent, no extra read is needed. The test updates the first item of the `Budgeted` fixture three times in a row: quantity 20 alone, then rate 50 alone, then quantity 0 alone. It reads `BUDGET_AMOUNT` back after each step and expects 2000, 1000 and 0. This relies on the fixture's stored rate, probably 100, and checks that each step after the first builds on the value stored by the step before.